The friend and room-ranking tests don't check two things users see. After following and liking someone, their friend-list row should visibly show the "Liked" marker. In the room ranking, switching to the appeal tab should show the appeal part of the player's own registered room score, not the total. Both need test coverage so regressions surface.

The friend test already checks `FriendController` state: `followProfiles` has the other user and `likeData.liked` contains them. It never checks that a `UI_DialogFriendListItem` actually turns on its "Liked" child. Controller data can be right while the row stays unmarked, so I'll assert that the "Liked" object under the list item is active. The ranking test registers scores through `RegisterScore`, which sends a `RoomScoringController.Room` with only `totalScore` set. That means the appeal value is zero and a tab check would prove nothing.

I'll give every registration a fixed `totalAppeal` of 8 next to the varying total. That value can't be mistaken for the 30 or 24 totals. Then I'll call `RoomRankingController.OnButtonRatingFilter 1` through `Game.Run` and expect `textPlayerScore` to read "8点". Filter index 1 is probably the appeal tab, which still needs a check. The existing total-order and rank assertions run before the filter switch, so they should be unaffected. The change stays inside this test file.